Several tool windows (lagna rise time, ghati converter, times converter, luminaries rise/set, planet transit finder and others) each carry their own copy of the "change location through the atlas" logic. The copies have drifted: some never clear their "atlas opened" state. Under Mono, the window is not reactivated when the atlas dialog closes, so the chosen place is never picked up. Every tool window should reliably take the place chosen in an atlas it opened itself, exactly once.

Today each screen keeps a private AtlasSelectionActivated flag. btnChangeLocation_Click sets a wait cursor, creates a new AtlasSearch in GUIManager.atlasScreen, clears the static AtlasDBAccess.placeSuccessfullyCreated, sets the flag and calls ShowDialog. The Activated handler then resets the cursor and, if both the static flag and the private flag are true, reads AtlasDBAccess.aPlace. LuminariesRiseSetScreen and PlanetTransitFinder clear only placeSuccessfullyCreated and never their own flag. That window can later take a place chosen in an atlas opened from some other window. The whole scheme also depends on Activated firing when the dialog closes, which Windows does and Mono does not.

I am moving this into the tool-window base form. One method opens the atlas. A second takes the chosen place: it resets the cursor, returns null unless both flags are set, and clears both before returning aPlace. A third raises OnActivated so the atlas side can call it on return. Who calls it, probably AtlasSearch when it closes, still needs a look, as do the screens not yet converted. Under Windows, Activated may then run twice. The second run must return null because the static flag is already cleared. Tests should pin down that the opening window gets the place exactly once, that a cancelled atlas yields null, and that a window which did not open the atlas never takes the place.